The InputPassword widget model has two type-dispatch methods that map a requested type to the child collections that can hold it. They refer to interfaces such as IIntermediateObject and IObjectWithMetadata by short name, so which type each check means depends on the file's using directives. The file is also meant to stop importing ServiceStudio.Metadata, and the class's own state is spread across partial files. I want every one of these checks to name exactly the ServiceStudio.Model.Interfaces type it intends, and the file to build cleanly without that import, while returning the same collections as today.

Both type-dispatch methods in InputPassword work the same way. Each compares typeof(Type) by exact equality against a list of types. On a match it yields one or more collection metadata objects, such as Model.AbstractNonReferenceWidget.MetadataCollectionMetadata, WebWidgets.AbstractTopLevelWidgetWithParentEditRecord.ExtendedPropertiesCollectionMetadata and WebWidgets.AbstractTopLevelWidgetWithParentEditRecordAndValidation.OnChangeCollectionMetadata, and then stops. The interfaces are written by short name: IInputParametersConsumer, IIntermediateObject, IIntermediateObjectWithCommands, IObjectThatMayContainJavaScript, IObjectWithDestinationProperty, IObjectWithMetadata, IObjectWithPropertiesReferedByName, IObjectWithTypeConversions (first method only) and IReferenceableElement. What each short name means depends entirely on the using list at the top of the file.

That dependency causes the problem. I am dropping using ServiceStudio.Metadata from this file, and with any reshuffle of imports a short name could bind to a different type, or stop resolving. A compile error is the better outcome. The worse one is a silent change in behaviour. Because these checks use exact equality rather than assignability, a typeof that binds to some other type with the same name would simply never match, and the method would quietly yield nothing for a type it used to handle. So I am writing each one as global::ServiceStudio.Model.Interfaces.X. The meaning is then fixed no matter what is imported. The sibling model files going through the same cleanup do the same thing with their typeof checks, so this keeps the generated-style code consistent.

I considered adding a using alias or a narrower using directive. That would still leave the binding depending on the import list, and it is exactly that dependency I want to remove. Full qualification is verbose, but these methods are mechanical tables, and being explicit suits them. The collection metadata references already carry a class prefix, so I leave them alone.

The second change concerns the class's state. The backing fields for password type and max length, the MaxLength property metadata and its NullableIntegerPropertyDescriptor, the cached properties enumerable and the static property collection list need to be declared at the top of this partial. The rest of the property-management region in this file uses them. The other partial parts of InputPassword probably must not declare them too, or the class will not compile, and that still needs a look. The static metadata and descriptor are readonly with no initializer here, so I also need to confirm that a static constructor or initializer somewhere sets them. I also need to check that nothing else in the file still relies on a name from ServiceStudio.Metadata once the import is gone.

There are edge cases to keep intact. The order of yields in the multi-collection branches matters to callers that take the first result. For example, IIntermediateObject yields metadata, then extended properties, then on-change in both methods, and IObjectWithMetadata and IReferenceableElement yield two collections in the first method. The two methods are not identical either: IObjectWithTypeConversions appears only in the first, and IReferenceableElement yields two collections in the first but only extended properties in the second. I am not harmonising them. This is purely about name resolution.

A test should call both methods with each listed interface type. It should assert the exact sequence of collection metadata returned, including order, and that it is unchanged from current behaviour. It should also include an unlisted type and check that it falls through to whatever the end of each method does. If a short name ever bound to the wrong type, the corresponding case would come back empty, so that test would catch the regression.